Two methods that gather related content for a given content id are hard to read. The list they loop over is named as if it held category ids, though it holds related content ids, and one method needs a comment to explain that. Both also compare route results against a bare number, 34770, stored in a variable called `temp`, so the reason for the check is unclear. I want the names to say what the values are so the filtering is easy to follow. The results must stay exactly the same.

Both methods read `CON_CONTENTRELATED` rows for `ContentID` and collect the `RELATEDCONTENTID` values into a list called `categoryList`. For each related content id they call `PRC_GetCategoryRoutes` on the `ParentId` returned by `DALCategory.GetMainCategoryIDByContentID(item)`. They then filter the routes against `temp`, which is set to 34770. The first method keeps routes whose ID is not equal to it, and the second keeps routes whose ID equals it. The code itself works. The trouble is that the names suggest the wrong thing, and the first method carries a comment whose only job is to correct its variable name.

I will rename the list to `relatedContentIds` in both methods. That lets me drop the warning sentence and keep only the useful note that one route lookup runs per related content id. I will rename `temp` to `danistayRootId`, since I take 34770 to be the root of the Danıştay category tree. That is what the two opposite filters appear to split on. I could lift the number into a shared class-level constant, because both methods repeat it. I am keeping this a pure rename for now, with each local variable inside its loop exactly where it is, so the change cannot affect behaviour. Moving the literal can come later once I have checked whether other code uses the same id.

No logic changes. The comparisons stay `!=` in the first method and `==` in the second, and the queries and loop bodies are untouched. If there is a test, it should pin down that for a content item whose related items include both kinds of category, the first method returns only the non-matching routes and the second only the matching ones, with the same results as before the rename.